When the IIS deploy form opens with a client already chosen in the client combo, the client's details and product list are wiped right after loading. The form should only start blank when no client is chosen, so users keep the data that was loaded for them.

During form setup, after the title is set, the code tests CB_CLIENT_CHOOSE.SelectedText and, if it is empty, calls CleanFrom and clears UDS_PRODUCTS.Rows. SelectedText is only the highlighted part of the combo's edit box, not the chosen item. Right after loading, nothing is usually highlighted, so the check is probably empty almost every time. That throws away everything LoadFormData just filled, even when a client is selected.

I want the test to ask whether any client is shown, so I'll check CB_CLIENT_CHOOSE.Text instead. SelectedIndex or SelectedItem would also work, but Text reflects whatever value the combo displays and does not depend on the combo's style or on how LoadFormData sets the value. One edge case stays: whitespace-only text counts as non-empty under IsNullOrEmpty, which seems acceptable for a client name. The comment should be reworded to match. A test should check two things: opening with a preselected client keeps the form fields and product rows, and opening with an empty combo still clears both.